The start screen's scene setup leaves parts of the UI unusable. The settings screen has no language buttons. The profile editor's country popup is empty, and changes to country, gender or the push toggle reach nothing. Its Facebook picture and stock avatar buttons can't be found by name. The social feed's tweet grid also sits outside its scroll view. These controls should exist, report their changes and be placed correctly so the screens behave as in the real app.

The setup routine already builds the settings screen's notification switches, the user modal's looks and the social feed. It skips three things. The settings screen gets no language children. The `userdata` screen's `userDataCtrl` controls are not populated or wired. The feed's `tweetGrid` is left wherever it was created. `SettingsCtrl` and `userDataCtrl` probably look up their buttons by child name, so an unnamed `fbavatarbtn` or a missing `avatar1` would break lookups. The popup and toggles only notify their handlers if `onChange` delegates are registered.

I'll follow the existing pattern. I create named children with `Child` for "en", "ar" and "fr" and for the three avatars. I rename `fbavatarbtn` to "facebookPic", the same way `allNot` is renamed to "all". I add the country items "UK", "GR" and "UAE". I hook `popValueChanged`, `togleValueGet` and `toglePushValueGet` through `EventDelegate.Add`, because that is how these NGUI controls notify listeners, instead of calling the handlers by hand. For the feed, I reparent the grid with `SetParent(..., false)` so its local layout stays as it is. I should check whether the handlers read `UIPopupList.current` or the toggle's value during setup. I should also check that the popup's items list is empty beforehand, so I don't add duplicates. A test should confirm that the named children exist, that changing each control reaches its handler, and that the grid's parent is the scroll view.